When a player claims mail rewards or redeems a code that includes tickets, the reward message loses its leading "获得物品：" text and shows only the tickets from the last matching entry. The message should keep the prefix and list every ticket reward the player actually received.

In the mail branch, `info` starts as "获得物品：". The loop over `MailManager.MailsData` then assigns `info` outright for each goods entry with `goodsID == 100` and a positive `goodsNum`. That wipes the prefix, and if several entries match, only the last one survives, even though `AddPlatinumMedal` is credited for each one. The redemption-code branch does the same thing inside its loop over `MonkeyGameLog.DuihuamaData`. I should still check how `info` is initialised there before that loop. The cause is simply using assignment where appending is meant. Changing both to `+=` keeps the prefix and builds up one entry per ticket reward, so the message matches what is credited.

A test should claim mail holding two ticket entries and check that the message contains the prefix and both amounts. It should do the same for a redemption code. It should also confirm that entries with zero tickets or another goods ID add nothing to the message.